Price level names shown in the UI come out with a trailing colon (e.g. "Level B:"), because the stored label is used as-is. The price level lookup should present clean names like "Level B", while the sold-item price level labels keep their colon form.

The existing test saves an inventory item with a price matrix, reloads it, and checks that `SoldItem.PriceLevelLabel2` reads "Level B:". So the label carries a trailing colon, which suits a form field caption but looks wrong anywhere a price level is listed by name. I want the price level lookup, wrapped in `UIPriceLevelLookup`, to expose a `Name` without that colon. The cleanest place is the UI facade wrapper rather than the stored data or the sold-item labels, which still assert the colon form and probably feed caption bindings. The wrapper and whatever builds the price level lookup set are probably among the other changes and need a look.

For the test, after the reload I refresh the cache for `SetType.PriceLevelItem` so the lookup reflects the renamed level. Then I fetch `IPriceLevelLookup` through `TryGetLookupData` and assert that the entry with `Index == 2` gives "Level B" as its `Name`. Trimming should remove only the trailing colon and surrounding whitespace, not colons elsewhere in a name.